Several ViewModel helpers put an object into a local variable and then return it right away. One example is the ToIssueInfoVM and ToIssueInfo converters. That adds noise and makes simple conversions harder to read. The cleanup should return these results directly, and it should drop redundant casts like this in nearby code. Behaviour must not change, so it stays a safe tidy-up.

Today ToIssueInfoVM builds an IssueInfoVM from the module type, category title, size and problem level, sets IssuesFound in an object initializer, stores it in a local named result, and returns it. ToIssueInfo does the same with an IssueInfo, where all five properties are set in the initializer. In both cases the local serves no purpose: nothing reads it between assignment and return. I will return the constructed expression directly, with the same constructor arguments and the same initializer members in the same order. The mapping stays exactly as it is, and only the indentation of the initializer follows the new position.

The same pattern appears in sibling ViewModel code. There is a sample ModuleInfoVM built into a local before returning, a deserialized object held in a local before return, and the backup folder path stored in a local named dir. I'll fold those the same way. The progress calculations also cast Count to double when index is already cast, so the division is already floating point and that second cast can go. No test should change. Existing conversion tests, if any, should still see every field copied unchanged, including IssuesFound.